The line that picks the measurement-unit factor `tF` from the unit radio buttons wraps each ternary argument to `Convert.ToBoolean` in an extra, redundant set of parentheses. This makes an already long expression harder to read. It should be tidied while keeping exactly the same behaviour.

Right now `tF` is built from a chain of conditionals. In order, it checks `rbMassCm`, `rBMassMM`, `rbMassM` and `rBMassInch`. The first one that is checked picks `Faktor.cm`, `Faktor.mm`, `Faktor.m` or `Faktor.inch`. If none is checked, it falls back to `(Faktor)(int)Util.Round(_cfg.Factor * 100, 0)`. Each test is written as `Convert.ToBoolean((x.Checked == true ? 1 : 0))`. The inner pair of parentheses does nothing, because it is already the only argument of the call. I am only dropping that doubled pair.

I could go further and use `x.Checked` directly instead of converting to an int and back. That would also keep the meaning. I am holding back so this stays a purely cosmetic edit that is plainly equal to the old code. The order of the checks, the fallback cast and the nearby snap-radius logic all stay as they are. Nothing else needs to change. A test would only need to confirm that each radio button, and the no-selection case, still gives the same `Faktor`.